Importing a fitting from text fails in two cases. First, when the fitting's name contains a comma, such as "PvE, tanque", the robot name is read wrongly. Second, when the text uses LF-only line ends, which is what the exporter writes under Mono, the fitting comes back with no modules. Exported text should import back to the same robot, name and modules whatever the line ends are.

Today TextFittingImporter matches the header with REGEX_FITTING, and its robot group is greedy. In a header like "[Gropho, PvE, tanque]" the robot therefore takes everything up to the last comma, "Gropho, PvE", and the robot lookup goes wrong. The cleaner fix is to make the robot group lazy so it stops at the first comma. That is sound because a robot's name holds no comma, while a fitting's name may hold several, all of which then land in the description. Trying to escape commas in the name would mean changing the exporter's format as well. The same pattern lives in the Profit side as a separate constant, so it needs the same change, including its doc comment.

Next, the module lines. Import splits only on "\r\n", so LF-only text stays one line and the loop from index 1 never runs. I'll split on both "\r\n" and "\n". The CRLF entry is listed first so it wins, and RemoveEmptyEntries still drops blank lines. Tests should round-trip fitted robots on Castel and Gropho, one with a comma in its name, using both native and CRLF line ends, and compare the module type in every slot.